The Noah callback code still decodes its JSON payloads with NewJSON, while the newer screens and services in the project already use MiniJSON. Two JSON helpers for the same job is confusing and makes it harder to drop one of them. Every callback payload in the Noah handler (connect, commit, retries, resume) and in NoahService should be read with MiniJSON. The handler must behave exactly as before: the same results, retries and caller notifications, and undecodable payloads still treated as they are today.

Right now every Noah responder in NoahHandlerObject, the OnConnect handler and the resume path calls NewJSON.JsonDecode(arg) and casts the result with "as Hashtable". A null means the payload was undecodable. Each path then reads ht["result"].ToString(), runs int.Parse on it and passes the number to NoahUnity.Noah.ConvertResultState. NoahService follows the same pattern in its connect, commit, view and pause delegates. The newer code, such as the debug equipment menu, already uses MiniJSON.JsonEncode. So this file is one of the last places still using the older decoder, and I want one JSON helper across the project.

The job is to change the decoder in each of these places and leave the logic around it alone. I am not going to write a wrapper or move the decode into a shared helper. The null checks in this file mean different things in different places. In the queue handler a null ht feeds into bRetry. One responder drops the entry without telling the caller. Another returns true with the note that a null counts as executed. In the resume path a null notifies nobody. Folding all of these into one helper would risk changing one of those outcomes. Changing only the call keeps each branch exactly as it is.

The main risk is that the two decoders might not produce the same types. Every null check depends on MiniJSON.JsonDecode returning a Hashtable for a JSON object. If it returned some other dictionary type, "as Hashtable" would give null and every callback would quietly look undecodable. I still need to check MiniJSON's return types. The result value matters as well. The code calls ToString and then int.Parse, and the queue-handler comment expects the "result" text to be an integer. If MiniJSON decodes numbers as double, then ToString on an integral double should still give plain digits. I want to confirm that for the result codes Noah actually sends. A result sent as a string is not affected either way.

Other code has to change along with this. In NoahService, the nested commit delegate decodes arg2 and the pause handler decodes the resume argument, and both need the same change. After that I need to search the whole project for any other NewJSON callers before removing NewJSON or leaving it unused. Probably there are only a few.

A test should feed the handler typical Noah payloads, one for each result state: success, close, unconnected and failure. It should check that the decode gives a Hashtable, that the "result" value parses to the same ResultState as before, and that the queue is dequeued, retried or notified the same way. It also needs a malformed string that decodes to null, to confirm that the retry path, the silent drop and the "treat as executed" return still behave as they do now.